When a sound is played with a start delay, it uses whatever clip, volume and loop setting are current once the delay ends, not the ones in effect when play was requested. If those fields change during the delay, the wrong sound or volume plays. Each delayed play should use the settings it was requested with.

DelayedPlay is a coroutine. It waits _startDelay seconds and only then reads _loopSound, _soundClip and _volume to configure _audioSource and either PlayOneShot or Play. Those are instance fields, so anything that reassigns them during the wait, such as a second play request with a different clip, changes what the first request ends up playing. I'll capture the three values into locals before the yield and use the locals after it. This fixes the problem inside the coroutine, so no caller has to change. Passing them as parameters would also work, but it would mean touching whoever starts the coroutine.

I'm leaving _sourceVolume read after the delay. It looks like a property of the source rather than of the request, but that is an inference. A test should start a delayed play, swap the clip, volume and loop flag before the delay ends, and check that the source uses the original values.